The test fixtures stand in for the "User" prefab with a bare GameObject carrying only a PhotonView. As a result, a spawned user has none of the parts that User and its components look up, so room and coop behaviour with real users can't be exercised. Every test should spawn a faithful user prefab instead.

Today StartMain registers a "User" prefab through UnityEngine.StandIn.Player.RegisterPrefab whose builder makes a GameObject with just a PhotonView. After loading the main scene, it assigns Resources.Load<GameObject>("User") to NetworkManager.Instance.UserPrefabs. The import and coop fixtures copy the same lambda and the same wiring line. The bare object has no Networking.User, camera rig, avatars, hand accents or status tags. Anything that expects a real user probably fails or does nothing. That covers NetworkUserManager registering remote users and the coop tests that need another player's user.

Extending each inline lambda would triplicate a large builder. I'd rather move it into one shared static helper in MellaRix.Tests that builds the full hierarchy, with one call to register it and one to wire NetworkManager. Each fixture then calls those two in the same places as before: register before the scene load, wire after. Here the doc comment drops "its PhotonView only". A test should pin that a joined player's instantiated user resolves to a Networking.User in NetworkUserManager.